The AliExpress order management view no longer builds against the current libraries. Bare references to `Logistics` no longer resolve to the shared logistics library. `GtaFunctions` and `UserInterfaceFactory` are ambiguous. The message-source value for the evaluation window has changed. Shop settings are now exposed through the view model. The CaiNiao e-waybill print dialog has changed too.

The view should compile again and keep its current behaviour:
- refreshing tracking numbers
- printing logistics labels grouped by account
- opening the review-request window
- auto-marking submitted waybills as printed
- launching CaiNiao printing for the selected orders

Operators rely on all of these every day.

This code-behind drives several order actions. One queries the carrier by order id, passing the post account id as `Other1`, and updates tracking numbers. Another builds a dictionary from `LogisticsClientAccount` to a list of `LogisticsOrder` for label printing. It also opens `SendMessage2` for review requests. After CaiNiao submission it reloads orders to mark them as printed, and it opens the CaiNiao print dialog. Today it writes `Logistics.LogisitcsQueryCondition`, `Logistics.LogisticsOrder` and `Logistics.View.FrmLogisticsOrderPrintView` as short, namespace-relative names. Inside `JSON.GTA.Ali.Views` that short name now probably binds to something nearer than `JSON.GTA.Logistics`, so those types fail to resolve.

The simplest fix that leaves no room for misreading is to spell out `JSON.GTA.Logistics` in every one of those places. A using alias for the namespace would save characters, but it could clash again with the same nearby name. For `GtaFunctions` and `UserInterfaceFactory` the problem is different. Two imported namespaces both supply the name, so an alias pinned to `JSON.GTA.Entity.GtaFunctions` and to `JSON.GTA.BasicLibrary.UserInterfaceFactory` is enough. The sibling views in the same folder are getting the same alias treatment for `Formats`, `LogisticsBLL`, `LogisticsHelper` and `Order`, so this file follows that pattern.

Several members were renamed:
- The `MsgSources` member used here becomes `OrderMsg`, which is what the order-message path elsewhere now passes as well.
- The auto-print flag is read from `_viewModel.ShopSetting` rather than `CurrentShop.Setting`. I need to check that `ShopSetting` belongs to the same current shop, so the behaviour stays identical.
- The id parse becomes `ToInt64(0)`. It probably returns 0 when the part before the first comma is not a number.
- In that case `GetOrderForLocal(0)` probably yields null, and the existing null check skips it. That is preferable to an exception aborting the whole auto-print marking, but I should confirm that lookup really returns null rather than throwing.

The CaiNiao dialog now takes the already computed `CaiNiaoPrintOrder` list alongside the counts and raw order ids. I am passing the `orders` that `getPrintOrder` already produced, so the dialog does not have to recompute them. The counts stay as they are: `NotArchiveOrder.Count()` and the distinct selected ids. I still need to check what the new dialog does with `orderIds` once it also has the orders, and that `ShowDialog() == true` still means printing went ahead.

Behaviour I must not disturb:
- A null query result must still leave the old tracking number untouched.
- Label printing must still use only the first packet of each order.
- Accounts whose `GetAccount` call throws must still be skipped.
- Grouping must still rely on `LogisticsClientAccount` key equality through `ContainsKey` and `TryGetValue`.

Only names change in these paths, so the logic should carry over. The view model is gaining helpers for online logistics info, local state and label fetching. Other views probably call those, and this file may want them later.

A test should check several things. The view builds, and the label dictionary holds `JSON.GTA.Logistics.LogisticsOrder` values that `FrmLogisticsOrderPrintView` accepts. The review window opens with the order-message source. Auto-print marking honours the shop setting and ignores unparsable ids instead of failing. The CaiNiao dialog receives the same selected orders and counts as before.